When the benefits ("edut ja alennukset") page has no categories, or loading them fails, it still shows a single empty tab with a "no data" text. That tab has no usable name. It should carry the page's own title so the empty state reads sensibly.

After `LoadData`, the page takes `viewModel.Kategoriat`. If that list is null or empty, it builds one fallback tab from `new JasenetukategoriaViewModel(null)`. With a null model, the tab title probably resolves to nothing, or may even throw when the view model reads the category's `Nimi`. The user then sees a blank tab header above the "no data" text. The fix is to hand the fallback view model a real `Jasenetukategoria` whose `Nimi` is the page's `Title`. This avoids special-casing null inside the view model. Every tab, including the empty one, goes through the same path. I also update the comment to match.

This needs the `KiltaMobiili.BLL` using for the model type. I should confirm that `Title` is already set when this runs, and that the view model treats a category with only a name as empty, so the "no data" text still appears. A test should load the page with no categories and assert there is a single tab named after the page that shows the "no data" text.